CycleTime and VariableIndexOffset, as read from shared memory, come back wrong whenever the stored value needs more than 16 bits or the buffer holds leftover bytes. Both fields should reflect the full 32-bit values the real-time side stores, so callers get correct timing and indexing data.

When the details block is filled in, the code seeks to pDATA + 52 + NAME_MAX for CycleTime and to pDATA + 56 + NAME_MAX for VariableIndexOffset. Each time it reads only 2 bytes into Buffer, then calls BitConverter.ToUInt32(Buffer, 0), which consumes 4 bytes. So the upper two bytes are whatever the earlier read left behind, which is probably the EncoderRes value read just before, for both fields. The result is garbage in the high half, or a truncated value if those stale bytes happen to be zero. The offsets are 4 apart, which fits two consecutive 32-bit fields. That points to the read length as the bug, not the converter.

The fix is to read 4 bytes at each location. Switching to ToUInt16 is the wrong direction, because the fields are typed and spaced as UInt32, and the other 32-bit reads nearby, such as EncoderRes, use the same read-then-convert pattern. A test should write values above 0xFFFF into both slots, with different data in the preceding field, and check that both come back intact. Other reads in the file with mismatched lengths still need a look.